Dumping a PlayMaker FSM action fails when one of its FsmString fields has no raw value. The null lookup into the string table throws, so the dump stops partway through. The dump should finish and still list that field like any other.

When the dump reaches an FsmString, it reads the core string table (m_coreTable, fetched through ReflectionHelpers) and calls TryGetValue with s.RawValue?.ToString(). The null-conditional operator stops a NullReferenceException, but it hands null to the Dictionary. TryGetValue then throws ArgumentNullException for a null key, so one unset string field ends the whole dump. Unset FsmStrings are probably common in real FSMs, so this is easy to hit. I will map null to the empty string before the lookup. An empty key is a normal miss, so control goes to whatever the code does for a string that is not in the table. That probably prints the field as a plain value.

A separate null check ahead of the lookup would also work. It would add a second path to keep in step with the miss case, so I prefer coalescing to "". If the table really has an "" key, an unset string would show that entry. That seems unlikely but still needs a quick check. A test should dump an action with an FsmString whose RawValue is null and assert that the dump completes without throwing and still lists the fields after it.